In 账号管理 → 新增, typing a letter into 手机 and tabbing out should show the 提示 warning once and return the focus to the phone field. When the form is activated again as the box closes, it must not warn again, and the user must be able to correct the value.

The phone field lives inside a phoneFormat_Cellphone control, and its validation runs when the inner textEdit loses focus. The warning box takes the focus itself. When it closes, the window manager sends WM_ACTIVATE to the form, which probably re-enters the validation path and warns a second time. That can leave the user stuck between repeated boxes instead of back in the field. The fix has to remember that a warning is already showing, or has just been shown, for this field, so that reactivation doesn't validate again. It also has to put the focus back on the textEdit so the value can be edited. Disabling validation outright would be wrong, because the first Tab must still warn.

The test shows the Add form, focuses the phone textEdit and sets "1380013800a". It then drives ProcessTabKey and a synthetic WM_ACTIVATE (0x0006) through WndProc, closing any dialogs and recording their captions. It pins down exactly one "提示" caption and that phone is still focused afterward.